When a trace file's header says it has no channels, switching the exam to a saved event file does not work. The update should still accept the new event file, even with the trace open read-only. A trace without channel data can still carry events, and users must be able to load and review them.

The event context update for an exam is probably built on what the EEG4 trace header reports. Somewhere on that path something probably depends on the channel count, such as sizing buffers, indexing the first channel or dividing by the count. A header with Channels at 0 then fails or skips the event file, though nothing about the events needs channels. I want the channel-less case to pass through the event update unchanged. I do not want to reject such traces when they are opened, which the header check might suggest, because that would also block reviewing their events. The other callers that read Channels still need a look for the same assumption.

The test should build a real trace with the fixture. It then opens the file through SafeStream and uses SerializationHelper on Header4 to rewrite the header at offset 0 with Channels set to 0, which is why the test needs the Eeg4 structures and Framework utility namespaces. Next it builds the visit and opens the unit of work in ReadOnly mode. Last, it calls UpdateEventContext with the trace path changed to the .evt extension and the exam's current PathFileEvents. The test makes no assertion, so it passes as long as nothing throws.